When a DXL document carries its body as MIME, an HTML part comes back labelled "richtext" but holding base64 of its text. Notes rich text comes back as readable HTML with encoding "none", so the two need different handling downstream. The HTML part also adds nothing to the document's plain "body" value, so only the text/plain part's words reach it. An HTML MIME part should be returned the same way as Notes rich text, with its HTML readable, and its words without tags should count toward the plain body. That way both kinds of mail export alike.

Today `MimePart` reads a rawitemdata type 19 item with MimeKit. For a text part it takes `part.Text`, encodes it as UTF-8 and then base64, and sets `messagetype` to "richtext" for HTML and "text" otherwise. Both kinds get `encoding = "base64"`. For the plain out-parameter it sets `text` for non-HTML parts and an empty string for HTML. The reader test shows the effect: both parts report "base64", and `Getdata(mime.dxldata, "body")` yields only "café", from the text part.

This conflicts with how Notes rich text is handled a few asserts earlier in the same test. There the body is "richtext" with encoding "none" and readable HTML such as "a &lt; b<br/>…". Anything that consumes a richtext body must currently check the encoding and decode first when the source is MIME. Dropping the HTML part's words from plain also means a message stored only as HTML would have an empty plain body. I want the HTML part treated like Notes rich text: messagetype "richtext", encoding "none", and the HTML exactly as MimeKit decoded it. The text/plain branch stays as it is, base64 of its UTF-8 text.

For the plain words I need to strip tags. The file already imports `System.Text.RegularExpressions`, so a regex that removes `<...>` is the obvious shortcut. It breaks easily on comments, script bodies and attributes that contain `>`, and it gives no natural point for line breaks. MimeKit is already a dependency and has `HtmlTokenizer` in `MimeKit.Text`, so I'll use that. It walks tokens, appends the data of each data token, and adds a CRLF for `<br>` and for the end tags of p, div and tr, which keeps block structure readable. Then it trims the result. The tokenizer probably decodes character references in data tokens, so "&eacute;" would come out as "é". That is worth keeping in mind, though the test uses a literal é. The helper covers only those few tags. Lists and headings will run together on one line, which I accept for now.

Edge cases: an empty HTML part yields an empty string after trimming. HTML with only markup yields nothing. Nested blocks can produce repeated blank lines, which I leave alone apart from the outer trim. Prologue and attachment parts still return null. Once the HTML part adds its words, the body value for the mixed test becomes "café;café", both parts joined. The ";" separator probably comes from how the plain parts are combined elsewhere in the reader, so I'll pin that exact value. The doc comment on `MimePart` needs rewriting to describe the new contract.

Other pieces move with this. In the converter, the message branch currently builds an empty .eml with MimeKit, loads it through Aspose's `MailMessage` and converts it to a `MapiMessage`, only to overwrite its fields right after. I'll construct a `MapiMessage` directly and drop the `Aspose.Email` using that only this needed. The MIME-builder round-trip test in this reader test class exercises the exporter's builder, not DXL reading, so I'm taking it out of the reader tests. The builder file's explanatory comment moves to the top of the file. The export-option test should assert the exact single message box text rather than "at most one box". A test for the count-messages menu is also worth adding.

The reader test should pin the HTML part as "richtext", "none" and the literal "<p>café</p>", and the text part as "text" and "base64" decoding to "café". It should also pin the combined body value. The plain Notes rich text assertions must keep passing unchanged.